The tests pretend a licence AccountNode exists by putting one into AppStatusService.YunQiInfo, but that node only ever comes from the licence info, which is refused in the test environment. Tests should use the state the app really has, so calls that depend on the AccountNode are expected to fail. The other shop and trade calls should still be checked on their own inputs.

Right now the shop test builds a YunQiInfo with an AccountNode (Eid 7). It feeds the url.Data returned by GetFxwApiUrl into GetFxwShopInfo and asserts that url equals the configured API url. The trade fixture also injects an AccountNode next to Data.PassportUid. It then expects MatrixTradeDelivery to succeed once and fail on a repeat call. None of that matches real conditions, because AccountNode is only filled from licence info, and that info stays refused. So I want these tests to stop fabricating it.

In the shop test I set YunQiInfo to null and assert that GetFxwApiUrl is not successful. GetFxwShopInfo can no longer chain off url.Data, since that would pass an empty or null url. Instead I give it the configured url literally, so the store_name check and the wrong-url negative case still test the lookup itself. In the trade fixture I keep only Data with PassportUid, because that is the YunQi login and not the licence. ecSent now has to be asserted as a failure, and the second call, ecAgain, no longer tells us anything, so I drop it. The Fxw shipping and the ecshop listing assertions stay as they are. They probably don't depend on the AccountNode, but I should confirm that by running them.